The work type model class reads and writes each of its properties, such as IsChargeable, IconName, NormalImageId and IsSoloEffortHint, by typing the property's GUID string out by hand in both the getter and the setter. The code that registers these property types types the same GUIDs out again. Nothing ties the copies together, so one mistyped or later edited GUID would silently break a property with no compiler error. I want each work type property ID defined once and shared by every place that uses it, with the ID values themselves left exactly as they are.

Today every accessor in this work type class passes a verbatim string literal to GetPropertyValue and SetPropertyValue. IsChargeable uses "F058B000-F241-4465-A124-EDCAD9205853", IconName uses "4CF71154-106B-41C7-934D-AA70DE060355", and so on for IconFileFullName, IconSourceType, NormalImageId, FocusImageId, ImageSourceType and IsSoloEffortHint. Each GUID appears twice in this file, once in the getter and once in the setter. It appears a third time where the property type is registered through AddPropertyType or AddEnumValuePropertyType. The lookup works only if all three strings match character for character, and the compiler has no way to check that.

The root problem is duplication of identity. These GUIDs are the real keys of the properties, and they are probably what persisted data is keyed on. A typo or a partial edit in any one copy makes a getter look up a property that was never registered, and that fails only at runtime. The GUIDs also say nothing to a reader. Nobody can tell which one belongs to FocusImageId without scanning for it.

I'm moving these IDs into a shared WorkTypeConstants class in the FenteNor.Latte.Model.Constants namespace, with names like IdIsChargeable, IdIconName and IdImageSourceType. This file and the registration code then refer to the same symbol. I considered private constants inside the model class, but the registration lives in a different class, so the values would still be copied. I also considered deriving the key from the property name, but that would change the keys themselves, which is exactly what must not happen. A shared constants class fits the pattern being applied to CalendarYearConstants, CategoryConstants and DayViewSidePaneTabDescriptorConstants elsewhere, so the work type IDs follow the same convention. This file only needs the extra using directive.

The behaviour must not change. The constant values have to be the existing GUIDs, character for character, including the uppercase hex, because I haven't confirmed whether the property lookup ignores case. The casts in the getters, such as (bool), (string), (IconSourceType) and (WorkTypeImageSourceType), stay as they are. Only the argument changes. The verbatim @ prefix on the old literals had no effect on these strings, so dropping it changes nothing. I also need to keep the pairs straight while replacing. IconName and IconFileFullName sit next to each other, and so do NormalImageId and FocusImageId, so a swap there would compile cleanly and still be wrong.

Other code needs the same treatment. The registration code for these properties should use the same constants. Its RemovePropertyType call for the parent category ID should point at CategoryConstants.IdParentCategoryId rather than a literal. The same sweep covers the calendar year and day view side pane tab descriptor models. Any other place that still spells out one of these work type GUIDs, such as serialization helpers, migrations or tests, still needs a search so that no stray literal is left behind.

A test should pin down two things. First, each WorkTypeConstants value must equal the GUID that was used before, so a later edit to a constant is caught before it orphans stored data. Second, for each of the eight properties, setting a value through the public property and reading it back must return the same value on a freshly created work type. That proves the accessor and the registered property type agree on the key. A check that IsChargeable and IconSourceType still come back with their registered defaults would also catch any wiring that goes to the wrong ID.